Several methods compute a result into a temporary `retVal` local and then return it on the very next line. The pattern adds noise without helping readability or debugging. These methods should return their expressions directly, with exactly the same values as today.

In this calibration code, two methods build a `retVal` and return it straight away. The first turns a phase slope into a length. It scales `-slopeRadPerHz` by `propVel`, divides by the phase constant 2.095845021951682e-08, and multiplies by `GetDistanceFactor`. The second averages summed phase over `dataIn.Count` and divides by that constant times `_rotFreq[0]`. Neither local is read again or changed, so it is plain ceremony. The same pattern shows up in the save/recall code around `vnaMeasOp.ToXElement`, and in other places that probably still need a look.

I am returning each expression directly and keeping the operator order exactly as it is. Floating-point evaluation order must not change, because even a small regrouping could move calibration lengths by an ulp. The try/catch around the first method stays as it is, so exceptions are still handled the same way. Existing tests that check computed lengths for known slopes and phases should still pass unchanged. No new test is needed beyond that.